The example program only connects, logs in, lists accounts, places one futures order, prints the reports, and disconnects. It never shows how to get product master data, so anyone who needs contract or stock information has no working reference for downloading and querying the product file. The example should take an optional fifth command-line argument, the product file download URL. When that argument is present, the program should load the product data after login and print a short summary before the order step. Without it, the program should behave exactly as it does today.

Today Main checks for at least four arguments (host, port, id, password) and wires up three AutoResetEvents for connect, login and deal. The status handler sets the first two on CONNECT_SUCCESS and LOGIN_SUCCESS. After login the program walks the accounts and picks the first domestic futures account. Then it sends one order. Nothing touches product data. That leaves a gap, because TradeAPI can fetch and load the product file by itself once it has a download URL and AutoRetrieveProductInfo is set, and the example never shows this.

I plan to make the URL an optional fifth argument rather than a required one, so existing invocations keep working. I will update the usage string and the summary comment to show it in brackets. Only when args.Length > 4 do I set productFileDownloadURL and AutoRetrieveProductInfo = true. This has to happen before Connect, because the download happens automatically after login and the settings must already be in place. I could call a download method explicitly after login instead, but the automatic path is less code and mirrors how AutoSubReport is already used on the same object.

Completion comes through OnTradeAPIStatus as TYPE_PRODUCT_OK. That status probably fires once per product group. The message text distinguishes the groups, and the after-hours one ("盤後") looks like the last one loaded. So I will add a fourth event, productsLoaded, and set it only when the message contains that text. This matching is fragile, and I should confirm the ordering and the exact wording in the library before relying on it. The wait is WaitOne(5000) and is skipped entirely without the argument. If it times out, the program simply goes on to the order. That way a slow download or a bad URL never blocks trading.

Once loaded, I will print the futures and option counts from ProductCount, the stock count from StockProductCount, the futures hot list from GetHotProducts, and the detail for "2330" from StockProductDetail. The null check matters because the stock may not be in the file. A manual test should cover both cases. With four arguments, the output should be unchanged and nothing should wait. With a valid URL, the products line should appear before the order. With an invalid URL, the program should continue after about five seconds.